The test helper that builds the lower floor under Ground gives the caller nothing back, so a test cannot move, disable or destroy that floor afterwards. Tests need a handle on the object they created, to change it mid-test or to clean it up so it does not leak into later tests.

Today `lowerground` creates a GameObject named "Lower Ground" positioned at (0, 11, -7) and adds a BoxCollider. It offsets the collider's center by (0, -13, 7) and gives it a thin 60 by 60 size. The point is that the pivot sits near the camera while the collider lies below Ground, so a ray meets Ground first. The method returns void, so the only way back to the object is `GameObject.Find("Lower Ground")`. That lookup depends on the name and is fragile if a test creates the floor twice.

I'll make it return the object it builds, `box.gameObject`, and keep the geometry as it is. Returning the GameObject fits better than returning the BoxCollider, because callers will mostly want to move, deactivate or destroy it. Existing callers that ignore the result probably still compile unchanged, and the other tests that now want the handle get updated to use it. A test should check that a ray still hits Ground first, and that it reaches the lower floor once Ground is out of the way. It should also destroy the floor through the returned handle.